The 24-bit length headers in handshake messages, certificate lists and the binder hash are typed as a cipher suite identifier, which is misleading. These lengths should be modelled as a plain unsigned 24-bit value, so the code says what the bytes mean and isn't confused with cipher suites.

Right now `WriteHeader` takes a `CipherSuiteId` and writes its three bytes through the fields `ylz`, `yly` and `ylx`, in that fixed order. The comment warns that the reader must match that order. Its callers aren't writing cipher suites, though. They pass handshake body lengths, certificate list totals, per-entry data lengths and a hash length, each cast from an int. `ListReader.ReadUInt24` and `HandshakeHeader.Length` carry the same type. The names `ylz`, `yly` and `ylx` are unclear, and so is their byte order.

I'll switch the parameter to `Uint24` and write `HighByte`, `MiddleByte` and `LowByte` in that order. That makes the big-endian layout explicit instead of depending on field names that say nothing. Adding an overload would leave the wrong type in place, so I'll retype the signature. That means updating the casts and declared types in `ClientHelloMessage`, `CertificateWriter`, the deserializer, `HandshakeMessage` and `HandshakeHeader` together. The casts from int don't check the range, so a value above 16,777,215 is still the caller's problem. A test should write a known length and check that the three bytes come out high-first, and that reading them back through `ReadUInt24` gives the same value.